The Web UI component files carry a pile of using directives that nothing references anymore. Examples include storage ports, authorization, hardware and communication value-object namespaces. They add IDE and analyzer noise and make real dependencies harder to read. Clean them out across the Web components without changing any behavior.

This file imports a number of namespaces that its code no longer touches: Application.Ports.Storage, Application.Storage, Communication.ValueObjects, Web.Presentation, Web.Presentation.Authorization and Application.Hardware. The live imports stay. These cover Presentation, Connector, Shell, Discovery, Primitives, Entities, Web.Components.Shared, Microsoft.AspNetCore.Authorization and the Components/Rendering namespaces. The stale ones are probably left over from earlier refactors that moved types elsewhere. The same kind of cleanup applies to many sibling components, so I am doing them together instead of piecemeal.

I am only deleting directives and not adding global usings or reorganizing namespaces. That keeps the change purely cosmetic and easy to review. The edge case to watch is an extension method or an attribute whose namespace looks unused but is actually needed. Razor-generated partial code could also rely on a directive. Authorization in particular needs a look, though the Microsoft.AspNetCore.Authorization import remains. There is no behavior to unit-test. The check is that the solution builds cleanly and that the unused-using analyzer no longer flags these files.